Saving a requisition's specimens fails with a null reference error when the incoming specimen list is null, because the cleanup of existing specimen links reads that list first. A null list should be tolerated: the save must complete and delete no existing links.

In the specimen-sync method, I load existingM2M, the RequisitionSpecimen rows for entity.Id. I then delete every row whose SpecimenTypeId is not among listSpecimens' SpecimenTypeIds. That filter calls listSpecimens.Select with no guard. The existing comment says a null check on the list happens below, so the code needs the list to be non-null by the time the loop runs. When a caller passes null, the Where predicate throws as soon as it is evaluated against the first existing row. A requisition with no existing rows happens not to fail.

The smallest fix is to put listSpecimens != null into the predicate, so a null list deletes nothing. I'll update the comment to match. I am choosing not to treat null as "remove everything": null most likely means "not supplied," not "empty," and wiping links would be a harsh side effect. An empty list still removes all links, as it does now. Tests should cover a null list on a requisition that has existing rows (no exception, rows kept), and an empty list (all rows deleted).